SetRow on a matrix accepts a replacement row of any length, so a 2-column matrix can end up holding a 3-element row, which leaves the matrix ragged. The row should have to match the matrix's width. If it does not, the user should get an invalid-dimension error and the matrix should stay as it was.

Today the SETROW case pops the argument, the index and the vector. It then clones v.coords straight into matrix[i] and pushes the matrix back, without comparing the vector's length to dim2. A short or long row silently breaks the rectangular shape, and later operations that assume dim2 columns would probably misbehave. The fix is to check v.coords.Length against dim2 before the assignment and raise ErrorCalcInvalidDim. I could instead pad or trim the row, but that would hide a user mistake, so an error is the better choice. GETROW gets a bounds check on i as well. SETROW's own index is still unchecked, and that needs a look.

The test should pin down three things. First, a matching row replaces the chosen row, so [5,6] at index 1 gives [[1,2][5,6]]. Second, a 3-element row raises a dialog containing ErrorCalcInvalidDim. Third, after that error the matrix is still [[1,2][3,4]] at the top and the stack size is 4, which shows how the operands are left when the error fires.